In the boot code, the local that holds the PreferencesManager singleton is named `bootStep`. The name reads as if it held the step value itself, when it holds the manager the step is read from. It should be renamed so the boot-step read is clear to whoever maintains this startup path, with no change in behaviour.

Right after setting `m_isBooting`, the startup code declares a local of type `global::preferences.PreferencesManager`. It creates `PreferencesManager.m_instance` if it is still null, puts that instance in the local, and then stores `getBootStep()` into `m_lastBootStep`. The local is called `bootStep`, so the line `this.m_lastBootStep = bootStep.getBootStep()` looks like it asks a step for its step. Someone checking the comment about reading the step before `updateBootProgress` overwrites it could easily mistake what is being read. I'm renaming the local to `preferencesManager` so the name says what it holds.

This is only a rename inside the method. The null check, the lazy creation of the singleton, the order of the read, and the `m_hasPendingUpload = false` that follows all stay the same. The local is used at its declaration, its assignment and the `getBootStep()` call, so I rename all three and must not miss one. If any later line in the method still uses `bootStep`, that needs a look too. No other file is involved. There is no new behaviour to test, but an existing test that `m_lastBootStep` holds the stored step from the previous run should still pass.